In the Visio 2013 exporter, the coordinate-conversion lambdas passed to `GraphicsExtensions.PathToSvg` name their boolean parameter `flag`. That says nothing about what it controls. Readers have to work out that it chooses between absolute and relative coordinates. The parameter should say that itself, so this scaling code is easier to understand and maintain.

The two lambdas handed to `PathToSvg` convert x and y values into Visio units. When the boolean is false, x becomes `Scale(v)` and y becomes `parentHeightInVisio - Scale(v)`. When it is true, x is divided by `Scale(parentRect.Width)` and y is divided by `parentHeightInVisio`, which makes the result relative to the parent shape. So the boolean really means "return a relative value", but it is called `flag`, and anyone reading the code has to infer that from the bodies. Renaming the parameter to `relative` in both lambdas makes `if (!relative)` read as what it does.

This is only a rename of lambda parameters. They are positional and local, so no caller or delegate signature changes, and the arithmetic stays exactly as it is. It is probably worth checking what `PathToSvg` names that argument in its delegate type, so the two stay consistent. No behavior changes, so existing export output should stay byte-identical, and no new test is needed.